Teams uploads misbehave in several ways. The first upload after sign-in can lose the chosen team, channel and folder. A second batch's progress starts from where the last one ended. A scan the scanner still holds open for reading cannot be uploaded. Late progress reports from a large file can jump ahead. A large file the service refuses is skipped silently instead of reported. A source name without a dot crashes the rename when the name is taken. Users need uploads to reach the right place, show honest progress, report refusals and handle any file name.

When `DoAction` finds no `graphServiceClient`, it calls `Login()`. I understand `Login()` to clear the destination, meaning `GroupId`, `ChannelId`, `DriveId` and `ItemId`. The loop that follows passes `DriveId` and `ItemId` straight to `UploadFileAsync`, so the first batch after a fresh sign-in has nowhere to go. I could change `Login()` itself, but it probably clears those fields on purpose for other callers, such as a re-login from the settings side. So I'll keep the fix local. I'll save the four values before the call and put them back in a `finally`, so they are restored even when login throws.

Progress has two faults. `UploadedFileCount` is reset per batch, but `UploadedProgressStatus` is not, so a later batch starts from the previous batch's total. Resetting it beside `UploadedFileCount` fixes that. The second fault is in the large-file path, where the callback adds `progressValue` to the live `UploadedProgressStatus`. The comments already say that the callback keeps running for later reports. Once the file finishes and the shared status is raised, a straggling report gets counted twice and overshoots. Capturing the status into a local base when the file starts, and building on that, keeps each file's reports inside its own share.

The file is opened with `FileMode.Open` only, which defaults to read-write access. If the scanner still has the file open for reading and allows only other readers, the open fails. Nothing here writes to the stream, so asking for `FileAccess.Read` is enough. I'll leave sharing at its default, because the other holder only needs to allow reads.

In the large upload, every `ServiceException` is caught and turned into `false`. The loop in `DoAction` only acts on `false` when `shouldCancel` is set, so a refusal from the service, for example a folder holding the target name, just moves on without a word. I'll add a `when (shouldCancel)` filter to the catch. That keeps the quiet `false` for the cancel path, where deleting the session can make the service error out. Any other service error then reaches the outer catch, which per its own comment turns exceptions into `ActionException`. That handler probably covers `ServiceException` too, but I should check. The comment in `DoAction` and the summary on `UploadFileAsync` both describe the old skip behaviour, so they need updating to match.

`CreateTargetFileNameAsync` inserts the counter at `LastIndexOf('.')`. For a name with no dot that index is -1, and `Insert` throws as soon as the name is taken. I'll compute the insertion point once, using the name's length when there is no dot, and use it for both the counter and the timestamp fallback. A name like "scan" then becomes "scan (1)". A name with several dots still gets the counter before the last one, as before.

Tests should pin down several things. A two-file batch should still report 50 and 100 while the first source is held open with `FileShare.Read`. After a successful large upload, a folder named "taken.pdf" in the target should make a large "taken.pdf" upload throw `ActionException` rather than pass. It is also worth covering a taken dotless name, progress that restarts from zero on a second batch, and a destination that survives the first sign-in.